Turning an int or string into an enum value in plugin code takes a verbose static call such as EnumHelper.FromInt<MyEnum>(x). Callers want to convert directly on the value, like x.FromInt<MyEnum>(), so conversions read naturally inline. Existing call sites must keep working.

EnumHelper is already a static class, and its FromInt<T> and FromString<T> methods are static. Each one checks typeof(T).IsEnum and throws InvalidOperationException if it is not. FromInt throws an ArgumentException when the enum lacks the value. Because the class is static and non-generic, I only need to mark the first parameter of each method with `this` to turn them into extension methods on int and string. I leave the signatures and bodies alone, so the explicit EnumHelper.FromInt<T>(value) form still compiles and behaves the same. Adding new wrapper methods would only duplicate them.

Callers still have to give T explicitly, because it cannot be inferred from the receiver. Call sites need the namespace Telrevia.CRM.Plugins.Common imported for the extensions to resolve. The other files probably switch their call sites to the new form, and I should check that they import the namespace. A test should call both methods in extension form, including FromString with ignoreCase, and should confirm an unknown int still throws ArgumentException.